Today, applying redactions to a PDF removes too much. Any text, picture or drawing whose bounds merely touch a redaction box is deleted whole. One selected phrase can take the rest of its line with it. A small box over a photo wipes out the entire photo. The table rules and backgrounds the box crosses disappear too. The wanted outcome is that only what lies under each box is gone. Words outside the box stay readable, a picture keeps its pixels outside the box, and the page's lines and frames stay, so redacted documents still look like the original.

Right now the redactor's Remove walks the page objects backwards. It unpacks forms, and for any text, image or path object whose bounds intersect the area it calls FPDFPage_RemoveObject and destroys the object. Removal is all-or-nothing, so partial overlap costs the whole object. Drawings go too, even though a frame or rule crossing a box hides nothing. I'll stop removing paths altogether. An object wholly inside the area still goes. A text or image object only partly under it gets trimmed instead.

To trim text I need each character's position, and I'll read that from a text page loaded before anything is taken out. FPDFText_GetCharOrigin gives the baseline origin in user space, and FPDFText_GetTextObject already maps a character back to its object. Rebuilding the object's surviving characters means making a new text object with the same font and size: FPDFTextObj_GetFont (borrowed, not to be closed), FPDFTextObj_GetFontSize and FPDFPageObj_CreateTextObj. I'll also copy the fill colour and render mode, position the object with FPDFPageObj_SetMatrix, and set the characters with FPDFText_SetText. That last call stops at the first zero and maps back from Unicode through the font. Characters the font can't map back probably need care, and falling back to dropping the whole object is likely the honest choice there.

For pictures, FPDFImageObj_GetRenderedBitmap gives me the image drawn through its matrix with its mask as alpha, which is awkward to map back. FPDFImageObj_GetImagePixelSize gives the native size. The cleaner route is probably to paint the covered pixels out of the image's own data at native resolution and write them back with FPDFImageObj_SetBitmap, so the saved file really loses them rather than hiding them under a cover. The rendered bitmap must be destroyed by the caller. If any of these calls fail, the object should be removed as before.

Tests should check three things. A phrase redacted mid-line leaves the words before it, as in "See sheet A-2 for details." followed by a redacted total. A box crossing a drawn line leaves that line snappable. A redacted picture saved as PDF keeps its full 800×600 size, with only the boxed pixels changed.